The interest pages build their collection item templates by passing a back-reference to the page into each template-loader object, and some also pass an array of parent layout objects. The templates do not appear to use any of it. Strip this wiring so the templates are simple self-contained loaders, with lists rendering exactly as before.

In this file, the public and private event collections get their ItemTemplate from a DataTemplate wrapping the LoadDataTemplate method of a PublicInterestTemplate or PrivateInterestTemplate. Each loader is created with root set to this. The sibling pages go further. They build parentValues arrays holding the DataTemplate, the collection view, stacks, grids and the page, and one page even assigns the loader through the internal IDataTemplate interface. The loader classes probably never read root or parentValues; their LoadDataTemplate methods just create the cell. So the fields are dead state, and each template object keeps a page reference it has no need for.

I'll drop the root and parentValues fields from every template class. Then I'll reduce each call site, here and in the sibling pages, to new DataTemplate(new XTemplate().LoadDataTemplate). That is the plain pattern this file already nearly uses, so I'm keeping it rather than the deferred-lambda or IDataTemplate forms the other pages use. The gesture recognizers and tap commands stay as they are. Before deleting the fields, I still need to search for any other readers of root or parentValues. A test should confirm that both collections still render their event cells and that the double-tap still fires.